A trigger set to the multiple type never shows its message, even when its target object is inside it. Only once-type triggers display text. Both types should show their message while the target is inside and stop showing it when the target leaves.

In the trigger's Draw, text is drawn only when both isTriggered and isOnce are true. As the existing comment notes, only the once type ever sets isOnce. The multiple branch in the update logic just restores Message from savedMessage. So a multiple trigger can be triggered and still draw nothing. The fix I want is small: the multiple branch also sets isOnce to true on its first trigger. Relaxing the Draw condition is the other option, but isOnce probably also steers the once-type behaviour elsewhere, so I would rather not touch that check. I also need to update the Draw comment so it says either type sets isOnce and text draws whenever the target is inside.

The test builds one trigger of each type from TriggerType.once and TriggerType.multiple, each 100 in size at (640, 512). It then moves the target's bounds inside the trigger and then far outside it. After each Update it asserts that the rendered frame has non-black pixels exactly when the target is inside. Checking the outside step after the inside step pins down that a multiple trigger stops drawing once its target leaves, even after isOnce has been set.